This part of the PDV no longer builds against the current shared enumerations: the rounding-rule, display-input-mode and operator-access references use names that the rest of the project has moved away from. Bring it in line so it compiles again. The first instalment amount must still round or truncate per the IAT setting, and leaving the PDV must still ask for the operator permission that governs closing it.

In the cheque flow, VlrInicialParcela is built with valor.ToDecimal(2, …). It picks RoundingRule.Arredonda when bsPdv.SYS_REGRA_IAT is EnmIAT_SYS.Arredonda and RoundingRule.Trunca otherwise. The other forms now use RoundingRule.AwayFromZero and RoundingRule.Truncate, so I switch to those. EnmIAT_SYS.Arredonda stays as the condition, as it does elsewhere. I still need to check that AwayFromZero in ToDecimal rounds a midpoint up for positive amounts, as the old "arredonda" rule is expected to. A test should pin this down: with Arredonda, an amount whose third decimal is 5 rounds up, and with the other setting it truncates.

The password prompt refers to Enumerates.DisplayInputMode. That short name is probably ambiguous now, so I fully qualify it as UI.Helpers.Enumerates.DisplayInputMode rather than adding a using that could clash in this file. The exit path calls ExibeTelaPermissaoOperador with TipoAcessoOperador.BuscaPorPermissao, which is a generic lookup and not a real permission. Other call sites now pass specific permite_* members, so I use permite_fech_pdv, which names the close-PDV permission. The check should refuse an operator who lacks that permission and let through one who has it. Callers in further files probably need the same kind of renames.